The blur component uses confusing names. The cached shader property ID for `_BlurAmount` is called a "String" even though it holds an integer ID. The slider callbacks take parameters named `a`, `b` and `c`, which say nothing about what they are. Readers have to trace each one to understand it. The names should describe what the values are, and behaviour should stay exactly as it is.

In the blur component, `blurAmountString` holds the result of `Shader.PropertyToID("_BlurAmount")`. That result is an int ID, and `OnRenderImage` passes it to `material.SetFloat`. A name ending in "String" suggests the property name text, so I'll rename it `blurAmountId`. The three public UI handlers `Blor`, `Filter` and `Kernel` each take a `Slider`, named `a`, `b` and `c`. I'll call all three `slider`. I'm only renaming parameters. I won't touch the method names, even the odd spelling `Blor`. They are public and are probably wired to slider events in scenes, so renaming them could quietly break those bindings. Parameter names don't affect that wiring. The method bodies stay the same: `Filter` still floors into `KernelSize`, and `Kernel` still rounds into both `FilterHeight` and `FilterWidth`.

The same cleanup makes sense in the related code. The mask blur variant has matching `*String` fields, including the misspelled `blurTexutreString`. Other places have short locals like `jc`, `t`, `v` and `a` that should get descriptive names too. The `v == 0` "nothing chosen yet" comment needs its wording updated to the new name. No behaviour changes, so I don't need a new test. It should be enough to check that the project compiles and that the blur sliders still change the effect.